In the Prepare environment's DefaultOrMult display, resources tagged with the Courseware hot type have no viewer registered, so PNG images (and PPT, ZIP, PDF, SWF and text files) can't be opened there. Video-typed resources of the same formats already open. Courseware resources should open in the same viewers so teachers can preview them while preparing lessons.

PictureBrowserView declares through ResourceContract attributes which hot type, file format, environment and show type it serves. For the Prepare environment with ShowType DefaultOrMult it currently claims only HotType.Video with FormatType.PNG. Lookup is probably keyed on the full attribute tuple, so a HotType.Courseware PNG in that context probably resolves to nothing. The fix is to give the view a matching Courseware contract that mirrors the Video one. Broadening an existing attribute is not an option, because each attribute carries a single TypeHot. Mapping Courseware to Video somewhere upstream would touch shared resolution logic and could affect other environments.

The matching view model, PictureBrowserViewModel, needs the same Courseware contract, or the view and view model would resolve differently. The PPT and ZIP viewers with their view models, the PDF and SWF view models, and the text viewer each get the same addition for their own format. A test should check that Courseware plus PNG in Prepare/DefaultOrMult resolves to this view and view model, and that the existing Video, PicBig and FileAddthingsNolinkUrl contracts still resolve as they do today.